A notification test changes process-wide environment variables and does not fully undo them. It prepends a temporary bin directory to PATH and sets PCT_THUNDERBIRD_LOG, and both stay in place after the test ends. Tests that run afterwards in the same process can then pick up the stub xdg-open or the stale log path. The test should put the environment back the way it found it.

The test creates a stub xdg-open in a temporary bin folder and prepends that folder to PATH. It also sets PCT_THUNDERBIRD and PCT_THUNDERBIRD_LOG to point at the thunderbird stub and a compose.log in the test folder. The finally block resets only PCT_THUNDERBIRD. PATH keeps the temporary directory, which may be deleted when the fixture is disposed, and the log variable keeps pointing at a file in the test folder. Environment variables are per process, so anything that runs later in the test host and shells out to xdg-open or reads the log variable inherits this state.

I will save the original PATH in a local before modifying it and restore that exact value in finally. I prefer that to stripping the bin prefix back out, because a saved value restores the prior state whatever else touched PATH. I will also clear PCT_THUNDERBIRD_LOG alongside PCT_THUNDERBIRD. The null-forgiving operator assumes PATH exists, which holds on the Unix hosts where this chmod-based test runs. A check worth having is that PATH and both variables are unchanged after the test.